Several test classes repeat the same steps to start a new header: group NORTH, pick a customer, then tap a type by its abbreviation. Each copy differs slightly. The setup should live in one place, so a change to the creation flow means one fix and every test picks the type the same way.

Right now this order-test helper starts a new header in group NORTH, taps customer C100 on the CustomerSelectView, and reads the TypeViewModel off the TypeSelectView. It then taps the first item whose `Item.Abbrev` matches the requested type. The AR header test does the same steps with `Single` on `i.Abbrev`. The startup tests keep a private `NewRegularOrder` with C101 and "ORDER". These are three copies that have already drifted apart. I'll put one internal static helper beside `StartNewInGroup` and `StartReport` in the shared test base. It takes the session, the home header, a customer and a type abbreviation. Each call site becomes one line, and the Creation using directives go away.

The customer stays a parameter because the startup tests use C101, while the order and AR tests use C100. The group stays fixed at NORTH, since every caller uses it. There is one behaviour shift. The helper matches with `Single` on `Abbrev` rather than `First` on `Item.Abbrev`, so a duplicate abbreviation now throws instead of quietly picking one. This is probably better, but the order tests are worth a rerun to confirm every type they pass is unique. After the tap, each caller still waits for its own view (OrderView with a 60 timeout, ARMenuView, StartupCategoryView), so those waits stay where they are. The `instantLookup` tweak to the server data also stays before the call.